Enabling the nuclear mod leaves LaserObject.cs and ComputerLabObject.cs broken. The original PowerGridNetworkComponent Initialize line stays in place, and the three-type network call is added after it, so each object initializes its network twice. The original line should be replaced instead, leaving exactly one call in each file. The laser keeps the false argument and the computer lab gets true.

Right now, when the nuclear mod step finds a line containing the PowerGridNetworkComponent Initialize prefix for LaserObject, 4, it writes that line unchanged and then appends the three-type call (LaserObject, ComputerLabObject, PlasmaContainerObject). This happens for both LaserObject and ComputerLabObject, and both copies end in false. The result is two Initialize calls per object. Because the match is only a prefix, whatever the old dictionary held is kept as well. The fix is to write only the new call, not the matched line. The laser's call keeps false and the computer lab's call ends in true. The same logic exists in two places in the code, both the paths that write tempFile and the ones that write tempfile, so both need the same edit. If I fixed only one, the two paths would give different output.

The existing test looks at the line after a ComputerLabObject match, so it accepts the duplicate. I'll replace it with a check that each file has exactly one Initialize line, and that the line equals the expected three-type call with the right boolean: false for the laser, true for the computer lab. Comparing the whole filtered sequence catches both a leftover original line and a wrong flag. The marker, log and Nuclearmod.txt checks stay as they are.